The training facility's per-user experience loop is hard to follow because the value being computed is held in a variable called `num`, and it carries redundant casts. Please make this loop read clearly, with a descriptive name and no needless conversions, and keep the experience each trainee receives exactly the same.

The loop takes `Def.ExperiencePerUser` for each user in `_users`. If a sergeant exists and that sergeant's level is below the user's level, it scales the value by `1f + Def.WorkerOutputMod` and rounds it with `Mathf.RoundToInt`. It then passes the result through `GetValueAfterAppliedModifiers`, truncates it to int, and gives it to `AddExperience`. The variable `num` says nothing about its meaning, so I rename it `experience`. I also drop the explicit `(float)` cast in the multiplication, because C# promotes the int to float there anyway. I keep the cast in the `GetValueAfterAppliedModifiers` call and the `(int)` truncation, since the comment relies on truncation toward zero.

This is purely cosmetic. The condition, the rounding and the order of modifiers stay unchanged, and nothing outside this method needs to change. A test should pin the existing numbers. Base 10 with a mod of 0.5 and a lower-level sergeant gives 15. No sergeant, or a sergeant at an equal or higher level, gives the unmodified base. Fractional faction modifiers should still truncate rather than round.